When a filter is typed into the search box, the send-to-server action quietly sends nothing: the sheet screen and the unknown-items screen both show their success message, yet no items reach the server. This happens both on the sheet list and on the new/unknown item list. Sending should upload every unsent item of the sheet whether or not a filter is active, because users often filter while counting.

In SlanjeListeNaServer the send procedure takes its items from ItemsCollectionView.ItemsSource with an "as List<TblPopisItem>" cast. The existing comment says so directly: while a filter is applied, ItemsSource holds the Where query and not a List, so the cast gives null, the "dbList != null && dbList.Count > 0" guard skips the loop, and nothing is sent. Uploading works only on the unfiltered list. ListaPosebnihArtikala has the same pattern with PopisaniArtikli. I could make the cast tolerant by calling ToList on whatever ItemsSource is. That would still send only the filtered subset, though, when the user means to send the whole sheet. Both pages already keep the full backing list in a field, dbPopisItems and lstPoistaniArtikli, so I read from those and leave ItemsSource to the UI alone. The comment goes away because the problem it describes no longer applies.

I still need to check that both fields are filled before send can run and that they stay current after reloads. The test I'm adding opens a sheet, counts OS-0001 and OS-0002, and inserts two unknown articles. It filters the list by "laptop", sends, and asserts that the server sheet for BROJ_LISTE_SERVER holds both counted items. Then it types "kalk" into the search on the unknown-items page, sends, and asserts that NepoznataSredstva grew by 2 and the success message appeared.